When deleting a language fails in the database, Language_delete throws and leaves the shared clsDB connection pointed at the system database. Every data call after that goes to the wrong database. A failed delete should report false, and the connection should always be restored to the default.

Right now Language_delete sets clsDB.sConnection to Config.ConnectionString_SYS and calls ExecuteScalar. It restores Config.ConnectionString on the same line, but only if the call returns. If the procedure raises an error, the exception escapes before the restore runs. The static connection string stays switched, which quietly redirects later unrelated queries. The method also always returns true, so its bool result tells the caller nothing.

I'll wrap the call in try/finally so the restore runs on every path. I'll catch only SqlException and return false for it, which gives the bool a real meaning. Catching every exception would hide programming errors, so other exception types still propagate, and the finally block still resets the connection for them. I'll update the doc comment to match. Callers that assumed an exception on failure probably need a look. A test should make the procedure fail and then check both that the method returns false and that clsDB.sConnection equals Config.ConnectionString afterward.